The server scene tests carry their own copy of the frame-pumping loop so they can sleep between frames while socket replies arrive in real time. The shared helper should support this waiting too, so those tests can use it instead of a private near-duplicate.

InProcess.Frames currently calls Engine.Frame up to 500 times until the condition holds, then asserts it. That suits in-process work, where each frame moves things forward. Socket replies arrive on wall-clock time, though, so ServerSceneTests has its own Until that sleeps 10 ms before each frame. Until has the same 500-iteration bound and the same final Assert.True, so the two differ only in the sleep. Keeping both invites drift.

I'm giving Frames an optional pauseMs that defaults to 0. Each iteration calls Thread.Sleep(pauseMs) and then Engine.Frame. With the default, existing callers should behave as before, since a zero-length sleep only yields the thread. The server tests then call InProcess.Frames(..., 10), and Until is deleted. The manual three-frame heartbeat loop with 60 ms sleeps stays, because it runs a fixed count instead of waiting on a condition. I'm also updating the doc comment to describe the 500-frame bound and the pause. The echo, heartbeat and Unicode text tests should still pass, and they confirm the paced path works.